The payment notification service class is hard to read and review. Many local variables have names that are misleading or meaningless. A SqlDataAdapter is called "table". The contractor classification definition is "defy1". A profile being saved is "p1". A connection is "task1" and a command "q1". A StringBuilder of contractor details is "cb", a company address is "account", an e-mail recipient is "defaultSender", and there are small misspellings such as "attachent". There are also a few redundant constructs. The code should read clearly and say what it does. Behaviour must stay exactly the same.

This class does many SQL reads and writes and also builds notification e-mails. The locals across it are named carelessly. Every read follows the same pattern: build a SqlCommand, wrap it in a SqlDataAdapter, fill a DataTable, close the connection. In each place the adapter is called "table", which misleads anyone who also sees the DataTable "data" nearby. I want every one of these to become "adapter". That also covers the one place that spells out the type, SqlDataAdapter, instead of using var, and the one that fills "result" instead of "data".

The other renames follow the same idea. "defy1" holds the HMF contractor classification definition found by name and application, so "contractorClassificationDef" says that. "classDim1" becomes "classificationDimension". In the profile-seeding methods the variable "p1" is reused for the Powiadomienie, Pierwsze wezwanie and Ostateczne wezwanie profiles and for the globals profile, so "profile" fits. In the method that reads profiles, "profilesNames" holds NotificationProfile objects and not names, so it becomes "profiles". "list" from GetOperationsForDocuments becomes "operations". In parseTemplate, "cb" builds the contractor block, so it becomes "contractorInfo". "account" holds the company street address, so it becomes "companyAddress". In the mail method, "defaultSender" is the address passed to To.Add, so it is the recipient, not the sender. "attachent" is a typo. In the status update after inserting a document, "task1" and "q1" become "conn" and "cmd", matching the rest of the file.

There are also a few small simplifications. The ExecuteCommandTimeout setting read from ConfigurationManager.AppSettings is already a string, so calling ToString on it before int.Parse adds nothing. The only difference would be a null value, which would throw a NullReferenceException instead of the ArgumentNullException from int.Parse. That branch only runs when the setting is present, so I accept this. "cmdResult == 1 ? true : false" reduces to the comparison itself. The lambda parameter in the classification lookup does not need an explicit IClasificationDef type. The using block around the eStatus update ends with a stray semicolon after its brace, which is an empty statement and can go.

I am choosing pure renaming over restructuring. The file repeats the adapter-fill pattern many times, which tempts me to extract a helper. However, the comments describe specific behaviours: command timeouts in seconds, the midnight end date, and the access cache that skips shortcuts without an operation. Merging code paths would change what reviewers need to check. Keeping to names and trivial expressions keeps the review mechanical. I am deliberately not changing the behaviours the comments describe, for example the repeated lookups for rows without a matching operation.

The risks are a missed reference or a name clash inside one scope. Each rename is local to a method or to a using block, and "adapter", "conn", "cmd" and "profile" do not clash with other locals in those scopes. The DeleteProfile parameter is also called "profile", but it lives in a different method, so there is no conflict. Because these are locals, nothing outside the class changes. The Polish placeholder strings, SQL text and parameter names stay exactly as they are.

For testing, the existing behaviour should be pinned down before and after. The timeout is parsed from the configured setting. tableCreated is true only when the script returns 1. parseTemplate output with and without an apartment number and a NIP should be covered. The recipient address and any attachment should end up on the MailMessage. Profile seeding should still call UpdateProfile for the same three named profiles and the globals entry. A clean compile is the main check.